The standards traceability report ignores its search text and its "include earlier versions" choice. Every standard use from every matching calibration gets listed, including uses from superseded calibration versions and uses that don't match what the user searched for. The report should list only the uses that match. Earlier versions should appear only when asked for, and a search should find a standard by its ID, traceability number, certificate, or record number.

Right now the reader loops over the matching calibrations and does two things for each one. It counts those without standards, and it appends every entry in calibrationUses to uses with no filtering. StandardsTraceabilityOptions has Query and IncludeEarlier, but nothing in this path reads either of them. So the snapshot's list of uses never reflects the search or the version choice.

I'll add a small predicate and apply it at the single point where the uses get appended. A use passes only if IncludeEarlier is set or the use's IsCurrent is true. An empty or null query keeps every use. Otherwise the query has to appear, ignoring case, in HumanGageIdAtUse, TraceabilityIdentifierAtUse or CertificateNumberAtUse, each of which can be null. The other way to match is when the query parses as a Guid equal to StandardGageUuid. That lets someone find a standard whose ID was changed later.

I'm applying the filter after the counts on purpose. The matching-calibrations count and the without-standards count stay as they are, so a calibration whose uses the search hides still counts as selected and supported. That choice deserves a comment.

The test should export the standards report for the same day range and check the matching-calibrations figure three ways. The default run should show only the current version. A run with includeEarlier should add the earlier completed version. A nonsense query should yield nothing.